Opening the template detail page fails for a template that has no default scenario image, because building the image table assumes one exists. The page should still list the template's images and simply show none of them as the default.

Right now the image table is built in one of two ways. If the template's Type includes the LinkedClone flag, it gets an ImageListTableModel with 8 columns. Otherwise it gets an ImageListTableModelForDiskClone with 6. Both constructors receive templateDetail.ScenarioImage.Identifier, and a comment above them just says ScenarioImage must be non-null. When a template has no default image, that dereference throws and the whole page fails to render. The image list itself does not depend on having a default, so failing here is wrong.

I'll compute the default image id once, before the branch. It is Guid.Empty when ScenarioImage is null and the real Identifier otherwise, and both constructors get that value. I'll also change the stale comment. Guid.Empty should match no real image, so no row gets marked as default, though I still need to check how the table models use that id. A test should load a template with a null ScenarioImage for each of the two model types. It should confirm that the page renders, the images are listed, and no row is marked as the default.